The YiBao fragment view models, including the settlement (qingsuan) dialog model, reference namespaces they no longer use or that may no longer exist, and the settlement model's load handler has an override declaration that probably no longer matches its base. The project should build cleanly while the settlement dialog still loads its data on open.

Across the YiBao fragments and the GuiZhou plug, files import many namespaces that nothing in them uses, such as RenneZa.His.YiBao.Common, RenneZa.Api.V2.Constants and assorted Service.Client and Lib namespaces. Some of these may point at assemblies or namespaces that have moved, so each one can block the build or at least clutter the code. I intend to drop only the imports the code does not use and leave the remaining ones alone. In YiBaoQingSuanFgmVM, OnLoaded is declared public override async void, which probably fails because ModalViewModel no longer offers an overridable OnLoaded.

Making it a plain public method is the least invasive fix, but it has a cost. If the base still exposes an OnLoaded member, my method hides it instead of overriding it. If the base or the framework calls OnLoaded through the base type, my method would then never run, so YBResultList would not be reset and the YBQingSuanParam query would not start. Before settling on this I still need to check ModalViewModel and find who actually calls OnLoaded, and I should look for a compiler warning about hiding. A test should open the settlement dialog and confirm that OnLoaded runs and the results list fills.